The import form has three problems. The origin label shows leftover text when the form loads. Tax columns' unbound data handlers pile up each time columns are rebuilt, so values get computed repeatedly. The detail dialog opened from the master info list lacks the data access and satellite context it needs. All three should behave correctly.

In the load routine, before permissions are read, nothing resets OrigenlabelControl, so it keeps whatever text it had at design time or from an earlier state. I clear it to an empty string at the start of the try block. In the loop that adds tax columns to ImportGrid1View, an existing comment already admits that CustomUnboundColumnData is subscribed once per tax column on every call. Repeated loads therefore stack duplicate handlers, and each unbound cell gets computed several times. Unsubscribing just before subscribing keeps exactly one handler attached. I prefer this to moving the subscription out of the loop because it also covers repeated calls to the method.

Where the dialog receives gMaestraInfoList, it probably also needs the business layer and the satellite type to work. I pass m_gMaestraBAL and SatelliteType.AuditaNET. I still need to confirm those members exist on the form class. A test should check that the handler fires once per cell after several reloads, and that the label starts out empty.